The method that groups a comanda's additional products into fixed-size rows is harder to read than it should be. Its working list has an unclear name, "produtosAdicionaisCajado", and each item is built through a throwaway local variable. Make the method easier to follow while keeping exactly the same grouping and padding behaviour.

Right now the method returns early when produtosAdicionais is null or empty, or when count is 0. Otherwise it walks the products ordered by Ordem and fills a working list. Whenever that list already holds count items, it moves the list into retorno and starts a new one. After the loop it returns if the working list is empty. If not, it adds the list to retorno and pads it with Empty until it reaches count. The logic is fine, but the name produtosAdicionaisCajado does not say what the list is, and its meaning is unclear. Calling it grupoAtual says what it holds, which is the group currently being filled. Building the ItemModel inline in the Add call removes a local that only existed for one line.

I am deliberately not reworking the algorithm, for example with Chunk or Skip/Take, because this is only meant to improve readability. Behaviour has to stay identical, including the last-group padding and the early return. The padding only adds up to count items, so the last group is never longer than count. A regression test should check a few things. Five items with count 2 should give groups of 2, 2, and 1 padded with Empty. An exact multiple should give no padded group. Items should be ordered by Ordem. Null or empty input, and count 0, should give an empty result.